The angle code in DataCollector is hard to read because pi and the degree-to-radian factor appear as raw decimal literals (0.017453292519943295 and 3.141592653589793) in several places: the target's velocity update, the initialisation of vt1/vt2, and the line-of-sight angle calculation. A reader has to recognise these numbers to see what the conversions do. The literals should be written so their meaning is obvious at a glance, and the simulation's numbers should stay exactly as they are.

In the fixed-update path, beta is kept in degrees and multiplied by 0.017453292519943295 before Cos and Sin to get vtx and vty. The initialisation method uses the same literal to get x, which drives vt1 and vt2. The line-of-sight method takes Atan2 of the position differences, checks whether the result lies between -3.141592653589793 and 0, and converts to degrees by multiplying by 180 and dividing by 3.141592653589793. The maths is correct, but the magic numbers hide the intent. The comments even spell out "pi/180" while the code does not.

I'll replace these with expressions built on Math.PI: beta * (Math.PI / 180) for the radian factor, and -Math.PI and / Math.PI in the Atan2 branch. Adding a new named constant would also work. Using Math.PI directly is enough for a handful of sites and matches the existing comments.

The parentheses around Math.PI / 180 matter. They keep the factor computed on its own, as the literal was, so the radian values should come out the same. Without them, beta * Math.PI / 180 would round differently. In the degree conversion, I keep the * 180 / Math.PI order unchanged. The literals equal the double value of Math.PI, so the range check and the conversions should behave identically.

There is another nearby conversion, he = hedeg / 57.3, which is an approximation rather than exact pi. Changing it would alter results, so I leave it alone. A test should confirm that the heading angle and the target velocity components for a few beta values, including 0 and a negative Atan2 result, are unchanged.